Large bundle downloads are broken. While a streamed download is still in progress, each chunk that arrives is logged as a download failure and thrown away. When the stream completes, the saved .szw file is recreated from only the last batch of fragments, so the compressed bundle on disk is incomplete. Separately, when a request itself fails, the player sees nothing; the failure is only logged. Downloads should save every chunk in order into one complete file. A failed request, for example a bundle the server returns 404 for, should show the usual bad-network prompt asking whether to keep downloading.

Inside the request callback in the download path, the final else branch handles intermediate streamed responses, the ones that are neither the failure case nor IsStreamingFinished. At the moment it only logs "下载失败！网络请求的接收状态" and drops the fragments. The finishing handler then opens assetBundleCompressDataDicStr + ".szw" with FileMode.Create and writes only what GetStreamedFragments returns at that point. For anything larger than one batch the file is truncated. Also, the failing-state branch only calls HKDebug.Error, so the download stalls with no way for the user to act.

My fix is to treat the stream as a series of appends to one file. I build savePath from HKFileHelper.GetLocalPath(), the item kind, bundleName and outputLocalPathSuffix, plus ".szw". I still need to confirm it resolves to the same path as assetBundleCompressDataDicStr in the finishing handler, or the two halves will write different files. Because everything appends, a leftover file from an earlier interrupted attempt would corrupt the result, so I delete savePath before issuing the request. Intermediate callbacks append their fragments. The finishing handler switches from Create to Append and guards against GetStreamedFragments returning null, which can probably happen when the last callback carries no new data. Buffering all fragments in memory until the end would avoid the file juggling, but it defeats streaming for big bundles.

For failures, I call ShowBadNetTips("0") so the user gets the continue-or-quit dialog. A test should point a bundle at a local server that lacks it, run DownloadAndDecompress, and assert that a HKCommonDialogWindow appears whose text contains "您要继续下载么". A multi-fragment download producing a byte-identical file is worth checking too.